Under Mono, the GUI tests that open and save temporary UCI and image files through Edit UCI can hang. When a file dialog opens in the shared temp folder, it can deadlock while it makes thumbnails of the images there as it closes. The tests need temporary files that never put a dialog in a folder full of images, so they run reliably.

Right now WriteFile names its file by joining Path.GetTempPath() with a GUID plus ".UCI". Every test file therefore lands in the shared temp directory. When a test drives a form whose open or save dialog starts in that directory, Mono's dialog lists whatever images are there and builds thumbnails for them. Closing the dialog during that work can deadlock it. Cleaning the temp folder is not something I control. Fixing the dialog is out of reach too.

So I give each temp file a fresh folder of its own: a GUID-named directory under the temp path, created up front, holding a fixed name "file" plus the extension. I put this in a public TempName(Extension) so the new Form1 tests can reuse it for the image files they write (".dat" and the like), and WriteFile calls it with ".UCI". The folders are not deleted, as before with the files. A test should open such a file through Edit UCI with the dialog auto-answered, and confirm that it finishes.